The data layer is cluttered with interface casts such as `((IDatabase)Database)` and `(DataContext.RecordSources as IRecordSourceProvider)` around calls that should work on the member directly. They make the count, select and field-by-key calls in this class harder to read, and they hide which abstractions callers really depend on. I want these call sites to use the members as they are typed, with no change in behaviour.

In this class, `SelectCountByParentKey`, `Count`, `Select`, `SelectAsync` and `SelectFieldByPrimaryKey<TValue>` each run inside `this.Run`. Each one casts `Database` to `IDatabase` before calling through with `this.Transaction` and the cancellation token or status. The cast only makes sense if `Database` is declared as something that does not expose those members, for example a concrete type that implements them explicitly. I need to confirm that the declared type of `Database` now exposes them directly, probably through `IDatabase` itself, so that plain `Database.X(...)` binds to the same overloads. I also have to watch that dropping the cast does not make the call bind to a different public method with a matching signature on a concrete type.

The same cleanup applies elsewhere. The `GetChildSource` lookup on `DataContext.RecordSources` drops its `as IRecordSourceProvider` cast. `Clone` is called on `m` without going through `IRecord`. `SetItems` is called on `Children` without going through `IIndexedList`. The `L2Media`/`L3Media`/`L4Media` and `Notebooks` returns in `RecordSources` drop their `IChildSource` casts. The `GetSource(...)` result keeps its cast. I prefer removing the casts to adding wrapper helpers, because wrappers would just be another layer of indirection. Existing tests for count, select and child-source resolution should pass unchanged, which confirms the same methods are still being called.